The dance data manager's methods have one-letter names (i, d, e) that say nothing about what they do. The local player's play and the show-time start and end have to be reached by guessing. Callers and readers need names that state their purpose, so the judging code can be followed and kept up.

In the App namespace, the manager exposes i(), which returns the local player's GameData or null when there is no LocalPlayer. It also exposes d() and e(), which go over every GameData in actors when a show time begins and ends. The doc comments already describe each one, but the names hide it. So the fix is to rename them to GetLocal, BeginShowTime and EndShowTime, keeping their behaviour as it is. I match the wording AutoPlayRules uses for its own show-time pair. A rename is better than a wrapper, because a wrapper would leave both names alive.

Every caller has to move with the rename. That includes the judge path in Inventory, which calls Instance().i() and then, on the result, JudgeKeyLane and RefreshHud. The show-time callers probably need a look too. The null result from GetLocal stays as it is, so callers keep their null check. Tests should still get GameData through GetLocal and judge counts through GetJudgeCounts, with the same counts as before.